Column headers for full-octave and third-octave band data in the exported table use the original frequency label format. They should use the format that leaves out the "Hz" unit. That keeps the headers shorter and consistent with the other exports that label octave bands, which are being updated to match.

Right now, when the table columns are built for full-octave and third-octave bins, each header is made by calling SlmConstants.GetObaFrequencyLabel with LabelFormat.LabelOriginal. The result is appended to the metric description as "{description} {label}". Those headers keep the original label form, which probably includes the Hz unit. That makes them longer than needed and out of step with the export code being reworked alongside this one.

The fix is to pass LabelFormat.NoHz in both loops, the FullOctaveBins one and the ThirdOctaveBins one. The band index, the boolean argument and the empty trailing string stay as they are. I am not reformatting the string afterwards, because the label helper already supports this format. Column names change, so anything that looks up these columns by name, such as conditional formatting or downstream consumers, still needs a look. A test should check that the headers for a given band come out as the description followed by a Hz-free label, and that they stay unique across all bins.